Each screen test class carries its own copy of the same plumbing: a hard-coded MariaDB connection string, a small query runner built on MySqlConnector, and reflection code that presses buttons or types a lot number and Enter into a scan field. The aging-room receipt tests repeat all of this, and the SMS and sign-in tests repeat parts of it. Copies drift, and changing the database address means editing several files. Test classes should use one shared set of database and UI-driving helpers so new screen tests stay short and consistent. The aging-room tests must check exactly what they check today.

Today the aging-room test class holds a `Db` connection string and a private `Sql` method. `Sql` opens a MySqlConnection, binds the values as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. The class uses it for the DELETE cleanups, for calling `XUSP_MES_P2401M1_LOT_IN` to seed lots, and for COUNT and IN_WORKER checks. `StockLots` opens its own reader over DY_INV and sorts the lot numbers in LINQ. `Scan` finds `opn_ScanLot` through `Controls.Find`, takes the first TextBox inside the TOpenPopup, sets its text, and invokes the protected `OnKeyDown` with Enter through reflection. The SMS tests have their own `Db`, a reflection `Field<T>` and a `Click`. The sign-in test invokes `OnClick` inline.

The root need is duplication. I want one static `Ui` class in the test project with four helpers. `Scalar(sql, params values)` follows the `@pN` naming the tests already use. `Field<T>(obj, name)` reads a private instance field. `Click(control)` raises OnClick. `Type(popup, text)` fills the scan box and raises Enter. With these in one place, the connection string lives once and the reflection tricks live once.

I am keeping `Scalar` as the single database entry point rather than adding a reader-returning helper. Every query these tests need reduces to one value. DELETE and CALL simply return null from ExecuteScalar, which the tests ignore. For `StockLots` I push the sort into SQL with `GROUP_CONCAT(LOT_NO ORDER BY LOT_NO)` and split on commas. That holds because lot numbers like MX-0005 contain no commas. Two things need a look here. GROUP_CONCAT returns NULL when there are no rows, and its output can be cut off by the server's length limit. An empty stock would no longer come back as an empty list. The SMS row check likewise becomes one `CONCAT_WS(' ', …)` string compared against the expected values joined with spaces, and its parameter is renamed from `@t` to `@p0`.

One detail matters for `Field`. The old `Scan` located `opn_ScanLot` by control name. Going through the field means APP_P2401M1 must really have a private instance field named `opn_ScanLot`, as designer-generated members usually do. I still need to confirm that. `Type` must also find the TextBox inside the TOpenPopup itself, so it works on a bare popup and not only one hosted in a screen.

The return types from `Scalar` have to stay as they are. COUNT(*) comes back as a long from MySqlConnector, so `Assert.Equal(1L, …)` and the `(long)` cast on `before` keep working. IN_WORKER comes back as a string, so comparing it with "W002" is unchanged. After this the test file no longer needs the System.Reflection or MySqlConnector usings. The SMS and sign-in tests switch to `Ui.Field` and `Ui.Click` and drop their own copies, which means `Ui` has to live in the shared MES.Tests namespace.

The existing aging-room tests are the main regression check. The scan still writes DY_INV with FACILITY_CD DY01 and IN_WORKER W001 and lists the lot in the grid. A duplicate scan still shows "이미 숙성실에 입고된 롯트입니다" and leaves the row count unchanged. Since `Type` is now the only path that simulates a scanner, I am also adding a small control-level test. It types "MX-0001" into a fresh TOpenPopup and asserts that `EnterKeyDown` fires with that value. The same test also covers the TCombo value-and-name behaviour and the TCheckBox Y/N characters, which the screens depend on.